The diagnostics error entry read path still refers to the old entity enumeration members `Entities.ControllerEntity` and `Entities.BusSystemManager`. That enumeration has been renamed and reworked elsewhere, so this file no longer matches it. It should use the current entity names so that reading diagnostics entries for the device manager and for bus systems keeps working.

In the default branch of the generic read, a `DeviceManager.DiagnosticsErrorEntry` is returned only when `_entity` matches one of two entity values. For the device manager entity, `_index` is passed as the entry number to `_dm.GetDeviceManagerDiagnosticsErrorEntry`. Both checks cast members of `DeviceManager.Entities` to int, and that enum is being renamed to `DeviceManager.Entity`, with members `DeviceManager` and `BusSystems`. This file has to follow that rename or it will not compile. I keep the logic the same: the same two-way entity check, then the same inner branch on the device manager case. Only the enum references change, and I avoid adding any compatibility alias.

I still need to confirm that the new members keep the same numeric values as the old ones. `_entity` is an int, probably sent over the wire, so a shift in values would silently send requests down the wrong branch. Any other uses of the old enum in the project need the same update. A test should read a diagnostics entry for each of the two entities and check that the correct device-manager or bus-system path is taken. It should also check that any other entity falls through.